This file no longer builds. The Facebook friend-image code creates a `NordaVel.Data.Friend` with three arguments, which the class no longer accepts. An unused `NordaVel.Enums` import also blocks compilation. The file needs to compile again so friend thumbnails keep loading.

In `FacebookHandler`, the friend-list code trims each `thumbNailURL` and then builds a `NordaVel.Data.Friend` from `Gender.Unknown`, `toName` and `toId`. The file also carries a `using NordaVel.Enums` that it probably no longer needs. Other files are also dropping dead imports, so this cleanup fits that pattern. The constructor call probably fails because `Friend` now takes a fourth string argument. I still need to confirm that in the `Friend` class.

Facebook gives us nothing for that fourth field, so I'll pass `string.Empty` rather than null. That keeps any string handling downstream from breaking. `ImageUrl` is still set from the thumbnail afterward, so image downloading works as before. I should look for other places that construct `Friend` with three arguments and update them the same way. A test should check that a `Friend` built here has an empty fourth field and the expected name, id and `ImageUrl`.